The paging names in the listing code say "ten", as in currentTenIndex and getTenLatestDramas, but each page actually holds 8 rows. This misleads anyone reading or changing the paging logic. Rename them so they describe pages of results, with no fixed count in the name, and keep the behaviour exactly the same.

In TopTabPage, currentTenIndex starts at 0. It goes up by one on the initial load and on each scroll load through db.getTenLatestDramas. A scroll fetch that returns null moves it back, so the same page is requested again. The db class uses elementsNum = 8, so "Ten" in these names is simply wrong. I could rename to "Eight", but that would break again if the page size changes. Neutral names like currentPageIndex and getLatestDramas tie the meaning to the page concept rather than to a number.

This is a pure rename. It must land together with the db method renames, and with the same field rename in NewTabPage, SubtitlePage and SearchTabPage, along with their comments. Any stale caller fails to compile, so the build itself is the main check. A test should still confirm that page 0 and then page 1 return the same offsets as before, and that a null scroll fetch retries the same page.